The controller's default oscillogram and envelope channel masks do not build: they name current channels in a spelling the mask enums do not use, and refer to I0, I2 and INVar channels that the masks lack. Both defaults should select the three phase currents plus I0, I2 and INVar, giving the same bits, because both masks are read from one stored property.

Right now DefaultOscillogramMaskChannels and DefaultEnvelopeMaskChannels are built from IA, IB and IC, but the oscillogram enum spells its phase currents Ia, Ib and Ic. The envelope enum probably does the same, which I still need to confirm. OscillogramMaskChannels also has no I2, I0 or INVar, and EnvelopeMaskChannels has no INVar. The doc comment says both mask getters share the same property, so whatever the defaults are, they have to produce the same raw value. Leaving the phase currents, I0, I2 and INVar out of the defaults would make it compile, but it changes what a fresh controller records. So I'm switching to the Ia/Ib/Ic spelling and filling in the missing members in the enums instead.

The new oscillogram members must take the bits the envelope enum already uses for I2 (0x400) and I0 (0x800). INVar goes to 0x8000 in both, right after U0 at 0x4000. Giving INVar the same value in both enums is the whole point: if the bits differ, one getter misreads the other's default. Other references to the old IA/IB/IC names still need a look. A test should check that both defaults, cast to their integer values, are equal and contain exactly those six channels.